The exception filter that turns controller exceptions into JSON error responses refers to severity levels by mixed-case names, while the severity enum's canonical members are the uppercase ones. It should use those canonical names consistently, so the codebase doesn't depend on alias names.

The filter builds an ErrorMessage list and sets the response through the controller's JsonResponse. Today it maps the not-found branch to Severity.Error with HttpStatusCode.NotFound, and the bad-request branch to Severity.Warning with HttpStatusCode.BadRequest. Every other exception gets Severity.Warning plus a fixed message, so its own text is not returned to the caller. This Severity is probably the ElriDex.Enums enum, whose real members include FATAL, ERROR, WARNING and INFO. Error and Warning exist there only as aliases with the same underlying values. Other callers, such as the connection check in TorviVan.Models, are moving to ERROR as well, so I want this filter to match.

I'm only renaming. Which severity goes with which status code, and the fixed fallback message, stay exactly as they are. The aliases share numeric values, so numeric serialization cannot change. If the enum is ever written out as a string, alias names can make the chosen name ambiguous, and that is one more reason to use the canonical member names. A test should throw each exception kind through the filter and pin down both the status code and the severity value in the response.